The win and death handlers in PlanetGameController build their analytics parameters in a dictionary named `testDictionary`. The name suggests leftover test scaffolding, though it actually carries real event data sent to Flurry. Please give it a name that says what it holds, so readers don't mistake it for debug code. Behaviour must not change.

Two places build a local `Dictionary<string, string>` called `testDictionary` and hand it to `FlurryBinding.logEventWithParameters`. One is in the win path, right after `GameDataModel.unlockLevel(levelIdx + 1)`, and stores `numberOfRecollectedFruits` from `fruitController.shipFruits`. The other is in the death path, after `deadCounter.incCounter()`, and stores `killerId`. Both are real production analytics. The "test" prefix is just misleading, and someone tidying up might delete or skip over these blocks.

I'm renaming the local in both places to `eventParams`. It is method-local, so nothing outside either method can refer to it. The keys, the event names built from `"onWin_"` / `"onDie_"` plus `getCurrentLevelName()`, and the trailing `true` argument all stay exactly the same. That way the Flurry dashboards see the same data. I'm choosing a rename over pulling out a shared helper, because a three-line block isn't worth the indirection. There's no behavioural test to add. A compile check is enough, and if there's a mock of `FlurryBinding`, it's worth confirming the event names and keys it receives don't change.